In the column class's template-building methods, the local DataTemplate variable is named `tempate`, a misspelling of "template". This makes the view and edit template code harder to read and search. Rename the variable to a clear, correctly spelled name in both methods. Behaviour must stay exactly the same.

Both vytvorSablonuProView and vytvorSablonuProEdit build a DataTemplate in a local variable called `tempate`. They set its VisualTree to a FrameworkElementFactory and assign it to templateColumn.CellTemplate or CellEditingTemplate. The misspelling is cosmetic, but it trips up anyone reading the code or grepping for "template". Simply fixing the spelling to `template` would put it right next to `templateColumn` and the CellTemplate properties, which reads a bit ambiguously. So I'll use `dataTemplate`, which also names the type it holds.

The variable is local to each method, so the rename affects nothing outside them. I only need to update the declaration, the VisualTree assignment and the template-property assignment in each of the two methods. The edit method is protected virtual, but subclasses can't see its locals, so overrides are unaffected. Nothing changes at runtime, so no new test is needed beyond making sure it compiles. Existing grid behaviour for view and edit cells should stay as it is.